Parts of the vehicle controller's physics and wheel-visual code are hard to trust when reading. One local is misspelled. Another is named as if it held revolutions per minute, but it holds radians per second. Some temporaries add nothing, and a mesh-flip flag has a cryptic name. Worst, the comment on the wheel mesh flip says left-side wheels are turned 180 degrees, when the code turns the right-side ones. I want this section to read accurately, with clear names and a correct comment, and with no change to driving forces, suspension or wheel rendering.

In the drive-force block, the forward push is built as a local vector along z. It is transformed into world space and lerped between its flattened projection and the full tilted vector by `wallClimbing.value`, then applied at the offset centre of mass. The local holding it is spelled `weelsForce`. It is only a typo, but it is the kind that makes a reader wonder whether a second, correctly spelled variable exists somewhere. I'll rename it to `wheelsForce` in all seven places it appears. Because it is a method-local, nothing outside this block can depend on the name.

In the suspension loop, `springForceVec` is copied into `vehForce3` and then used only once, in the lerp towards its projection onto `body.transform.up` weighted by `upwardSuspension`, minus `dampingForce`. The copy adds nothing. Vector3 is a value type and is not modified between the copy and the use, so passing `springForceVec` straight into the lerp gives the same value. The same reasoning applies to the chassis-penetration guard. There `penetration` is the min of `wheel.smoothedY` and `meshLocalPos.y` and is then assigned back, so the assignment can take the min directly. The variable name also hinted at a penetration depth, which it never was.

The spin calculation divides body speed by the wheel radius scaled by `localScale.y`. That is linear speed over radius, which gives an angular speed in radians per second. The comment below it already says so when it converts to degrees with 360 / (2π). Calling it `wheelRPM` contradicts both the maths and the comment. Anyone tuning it might then "fix" the conversion and break the spin. `wheelAngularSpeed` matches what the value is. I'll keep the conversion expression exactly as it is.

The mesh-flip section has the real inaccuracy. The flag is true when `meshLocalPos.x + 0.01f` is less than `body.centerOfMass.x`, so it marks left-side wheels. Those get the positive rotation and 0 yaw. Everything else gets the negated rotation and 180 yaw. So the right-side wheels are the ones spinning the other way and turned around, while the comment claims the left ones are. I'll correct the comment to say "right" and rename `rH` to `isLeftWheel`. I'll also drop the stray parentheses in the second ternary so both branches read the same way. I prefer fixing the comment over changing the code, because the current visuals are presumably correct in play, and the task is to describe the behaviour, not alter it.

There are edge cases in the naming. The 0.01f bias means a wheel sitting exactly on the centre-of-mass line, or slightly left of it, is not counted as left. It falls into the flipped branch. `isLeftWheel` is still accurate for anything clearly left. I'll keep the threshold untouched, since changing it would change which meshes flip. All the renames are locals, so I expect no other files to need edits, though a quick search for the old names does no harm.

For verification, a test should pin down that nothing observable moves. With fixed inputs for throttle, wheel compression, `wallClimbing` and `upwardSuspension`, the forces passed to `AddForceAtPosition` should match the current ones. The wheel mesh positions should too, including the clamping of `smoothedY`. The rotations should match for a wheel on each side of the centre of mass, and for one inside the 0.01f band.